The manual recipe correction still uses the old batch calculation mode constants, while the rest of the recipe calculation code is moving to the shared batch correction mode enum. The two sets sit side by side and can drift apart. The manual correction should use the same batch correction modes as the other code, and keep switching between pigment-and-binder and absolute-with-binder exactly as it does now.

When the target changes and the copied parameters are not in the "all constraints on" mode, this code overrides BatchCalculationMode on the correction parameters. Solids input gets PigmentAndBinderAllowed and absolute input gets AbsoluteWithBinder. In every other case the copied mode is kept. The field is compared and assigned using BatchCalculationMode members directly. Elsewhere the same field is compared against an int cast, so it is probably an int. The old enum is being retired in favour of BatchCorrectionMode, as other call sites are doing with the PhysicalRecipe check. I will cast BatchCorrectionMode members to int and use them here: NoBatchCorrection in the guard, PigmentAndBinderAllowed for solids, and BatchAbsoluteWithBinder for absolute input. The absolute log message already names BatchAbsoluteWithBinder.

The risk is in the guard. Replacing ConstraintAllOn with NoBatchCorrection only keeps the behaviour if the two share the same integer value and meaning. I still need to check that against the enum definitions, and the comment above the guard may need updating to match. Tests should cover three cases for TARGET_CHANGED: solids input sets PigmentAndBinderAllowed, absolute input sets BatchAbsoluteWithBinder, and a NoBatchCorrection input keeps its copied mode. Any other calculation mode should leave the copied value untouched.